The user registration controller has two bits of untidy code. The `Create` action spells out the full attribute class name instead of the usual short form. The selected-subjects filter also converts its result to a list a second time for no reason. I want both cleaned up with no change in behaviour, so the code is easier to read.

In the GET `Create` action, the attribute is written as `AllowAnonymousAttribute` and has trailing whitespace. C# resolves `[AllowAnonymous]` to the same class, so switching to the conventional short name keeps anonymous access to the registration page exactly as it is. In the POST handling, `usuario.Materia.ToList().FindAll(m => m.Seleciondo)` already returns a `List<Materia>`, because `FindAll` on a `List<T>` returns a new list. The extra `.ToList()` after it only allocates a second copy before assigning to `IList<Materia>`.

I am dropping that trailing call rather than rewriting the whole expression as a LINQ `Where(...).ToList()`. The first `ToList()` has to stay, since `FindAll` is a `List<T>` method and `Materia` may be some other collection type. Keeping it does not matter for `usuario.Materia` being reassigned right afterwards, because `FindAll` already makes `MateriasUsuario` an independent list. A test should confirm that only selected subjects end up on the saved user and that anonymous access still works.